Two things go wrong with the IE form window. Each time the app restarts, the window comes back a little smaller, because the saved size is the client area but it is restored as the full window size. Also, the window can never actually be closed from code, since every close request just hides it. Saved size should round-trip exactly, and a real programmatic close should go through.

Dispose saves Left, Top, ClientSize.Width and ClientSize.Height into the settings. The comment there tells me only that position and client size are written to settings on both dispose paths. So storing the client size loses the borders and caption on every cycle and the window shrinks. I want to store the outer Width, and Height minus SystemInformation.MenuHeight when a Menu is present. That way ShowMenuBar's addition puts the height back where it was instead of counting the menu twice. Storing ClientSize and then converting on restore would also work, but it means touching the restore path. Here the fix stays at the single write point. A test should show that saving and then restoring leaves Width and Height unchanged, both with a menu and without one.

WndProc catches every WM_CLOSE and calls JsExec("HideWindow"), so the base handler never runs, even when CloseWindow calls Close() itself after raising UIClosedEventHandler. I'll add a private closing field, set it right before that Close(), and skip the interception when it is set. User-initiated closes still hide the window. The field is never reset, which is fine because the form is closing anyway. I should check whether other callers of Close() probably need the same treatment.